When Alt+Shift is held and the mouse wheel turns while the active window belongs to no group, the wheel handling fails instead of doing nothing. Other switching paths already ignore this case. This one should match them and leave the window order untouched.

In the wheel path, once oplayers holds any groups, the code reads oplayers[currentIndex] straight away. The only guard is totalGroups > 0, so a currentIndex of -1, meaning the active window is in no group, reaches the indexer and fails. The existing comment already notes that this path does not check the lower bound, while the other paths treat -1 as "move nothing". The smallest consistent fix adds currentIndex > -1 to the same condition. I won't add a separate early return, because the update of lastwheelstate sits inside that block too. With the wider condition, a wheel turn while the active window is outside every group also leaves lastwheelstate unchanged. That matches the existing treatment of an empty list, where the next turn is measured against the older sum. I'll reword that comment to say so.

A test should start a desktop whose top cluster does not hold the active window. It holds Alt+Shift, sends one wheel notch, and asserts that the z-order is unchanged. The scenario also needs a look to confirm it really yields -1 here.